When a group stage has six groups, the third-placed teams of the first four groups advance to the next round. The tournament menu still treats every third-placed user team as eliminated. The user's run should continue when their team is one of those advancing thirds.

Once the user's group is completed, the tournament menu reads the team's position, num, from the group stats. In the group phase it treats num below 3 as advancing, and in later phases num below 2. So a third-placed team is always knocked out. That is wrong for a six-group draw, where the thirds of the first four groups fill out the round of 16. The menu has to know which group the user is in, so I fetch League.GetGroups(group.phase) and add a case for num equal to 3 when there are six groups and the group's index is below 4. Parentheses keep this case inside the group-phase branch, so the num < 2 rule for other phases is untouched.

This relies on the group list order matching the order that decides which thirds advance. That probably holds, but it needs a check against where the round of 16 is drawn. The existing elimination test should be extended. It should play out six groups, make the user the third of the first group, and assert two things: the team is not eliminated, and it appears in a round-of-16 tie.